The loading screen has only one covered path: the happy path where dragged stock lands on the searched car's new loading note. Nothing checks what the operator sees when the server refuses the load. That happens when another client has already loaded the same consignment note onto its own car. In that case the screen should report the failure, including the server's status, and should not show the note on the car's list. The first scenario should also confirm that clicking search with an empty plate never creates an extra loading note at the station.

The existing test sets StaticDatas for station lc16 and creates two stock notes through StationNote, which hardcodes "lc16". It then opens UCLoadingGoods the way WorkForm does and clicks search with no plate to get the "请输入车牌号" tip. After that it searches 皖A16001 and fakes a drag from gridCtrlPendingLoading onto gridCtrlHaveLoading by calling the mouse handlers directly. Finally it queries loading notes filtered by that plate. Because that query filters by plate, a stray loading note created by the empty-plate click would go unnoticed.

I want a second scenario for a race: the stock grid still lists a note that another client has meanwhile loaded onto a different car. The server should refuse the load. The screen should then show "装车失败（400）" in the NmNcV129HeN tooltip and leave gridCtrlHaveLoading empty, so the operator isn't misled into thinking the note is on this car. Whether the screen does this today still needs a look. The test is what will tell.

The open-at-station, wait-for-stock, search-the-plate sequence and the three-handler drag would otherwise be copied between the two tests. I'll pull them into a LoadingScreen helper and a DragOntoCar helper. LoadingScreen takes the station, the expected stock count and the plate, and asserts that the car label shows the plate before returning. StationNote gains a station parameter, and each scenario uses its own station: lc16, lc17, plus lc18 for the other client's car. That way stock and loading notes from one test cannot leak into another's counts or Single() calls.

Moving the car search into the helper changes the order in the first test. The empty-plate click now comes after a car is already selected, so the test must clear tb_VehicleNumber before clicking. I'll also query the station's loading notes with an empty plate filter and require exactly one. That one note must carry 皖A16001 as VehicleNumber, hold LC1 and LC2, and total 7. This proves the empty-plate click did not open a second note.

For the refusal case, I'll read the ConsignmentNoteId from the pending row's DataBoundItem. Then I'll load all 2 pieces onto a fresh loading note at lc18 through the existing NewLoading and Loaded helpers, asserting 200 so the setup itself is known good. After that I select all and drag. The tooltip probably only exists once something is shown, so I'll wait for it to be non-null before checking its text. I'll leave the stock grid's row count out of the assertions for now. The name says the stock is kept, but the hard requirements are the message and an empty car list.

On the screen side, the routine that fills the stock grid skips some rows and then numbers the rest. Now that the test drives the grid through a real shown form, each filled row should also get col_SendNum's image as its cell value, not an empty one. I'll set it alongside the row number. It needs a check that this doesn't disturb the drag handlers' reading of the selected rows.